The static report windows still respond to the main window's Table > Display commands (Simple, Partial, Full) and switch their table's display. They should stop answering these commands, so a static report's table display stays as the report set it and the analyses keep reading the view they expect.

Right now the base form has three overridable handlers, OnTableDisplaySimple, OnTableDisplayPartial and OnTableDisplayFull. When IsTableDisplayEnabled is true, each one passes the menu event straight to QueryTableSource.OnMenuTableDisplaySimple, Partial or Full. The comment above them says the analyses read the Simple and Full displays. So a user command from the main window can switch the display under a report whose analyses depend on it. I want to drop these handlers entirely rather than tighten IsTableDisplayEnabled. Keeping empty overridable stubs would just leave dead hooks for derived windows to hang behaviour on again.

Deleting them means every derived window that overrides these handlers, and wherever the main window dispatches Table > Display to the active report form, has to be found and updated, or the build fails. I also need to check whether IsTableDisplayEnabled is still used anywhere once these go. QueryTableSource's own OnMenuTableDisplay* methods are probably still needed by the table itself and stay. A test should confirm that with a static report window active, the Display commands leave its table display unchanged.